The four size accessors in RegisterLayouts (primary, sector, block and chip) cast their shift fields to int before shifting. That cast adds noise to otherwise simple code. These accessors should read cleanly and return exactly the same sizes as they do today.

Each accessor does the same thing. When its shift field (primaryShift, sectorShift, blockShift or chipShift) is nonzero, it returns one shifted left by that amount, cast to uint. Otherwise it returns 0u. The only oddity is the explicit (int) cast on the shift count. C# only needs that cast when the field's type does not convert implicitly to int, and uint is one such type. So I need to check how these fields are declared. If any of them is uint, or becomes uint along with the related edits, dropping the cast will not compile. The declarations have to be int or a narrower type for this to build.

Behaviour must not change. The zero check stays, so a zero shift still yields 0u and not 1. A shift of 31 still produces the high bit after the uint cast, and counts of 32 or more are still masked by the language the same way. A test should check, for each accessor, that a zero shift returns zero and that a few nonzero shifts, including 31, return the expected power of two.